The method that copies native doubles into a managed array in DoubleVectors is hard to read. Its locals are named num through num4, and the array is sized as num - 1 + 1. It should read clearly while returning exactly the same results and throwing in exactly the same cases.

Right now the method calls Module1.hsn, then reads the count from Module1.hsj. Inside a checked block it allocates new double[num - 1 + 1]. It then sets up num2, num3 and num4 only to start an index at zero with an inclusive upper bound of num - 1. A do/while loop fills each slot from Module1.hsl until the index passes that bound. The arithmetic cancels out, and the extra locals carry no meaning, so I plan to rename them count, lastIndex and index and size the array with count directly. I will keep the do/while, guarded by index <= lastIndex, so the loop shape stays the same. For a count of 0, lastIndex is -1, the loop is skipped and an empty array comes back. A negative count still throws when the array is allocated.

The Int32, Boolean and IntPtr vector classes have the same loop and get the same cleanup. For IntPtr, I will also inline the temporary source and pointer locals. A test should check that counts of 0 and n return arrays of length 0 and n with values in index order, and that hsn runs before hsj.